GameManager carries leftover locals that nothing reads. One is a character-image array built during the continue/lose reset, and the other is a variable that only takes the old value of the yell timetable counter. They add compiler warnings and mislead readers, so they should go without changing any behaviour.

Around the block that hides continueMessageBox and loseMessageBox, GameManager builds an Image[] named characterImg from HUMMatchingCharacterImg and CPUMatchingCharacterImg. The loop that follows resets each player's animator to Standing and probably never touches that array. If nothing else later in the block reads it, I can simply delete the declaration. In the yell timer check, alphaStartOrCenterOrEnd is assigned count++ and then, as far as I can tell, never read. Its name suggests it was once meant to choose between alpha phases, but nothing uses it that way now.

The fix is deletion, not a rename or a new use. For the second case I keep a bare count++. The post-increment still has to happen so that each UseTimeTable entry fires only once, which is what the existing comment relies on. I'll check that neither name is referenced anywhere else before removing it. The other files in this cleanup only rename locals. No test should show a behaviour change, but I'd confirm the yell objects still appear once per timetable entry.